The method editor dialog's accessors have vague names. One reads the editor's current mode but is called "GetState". The other reports whether the method is unmodified but is called "IsFlagClear". Callers and tests read poorly because of this. Rename them to say what they return, and update every use, including this console program's mode-selection output.

MethodEditDlgGetState only returns the int at offset 796 of the dialog. Callers compare that value against the chosen mode. The mode-control tests expect it to equal the selected mode when the change is accepted and 0 when it is refused. MethodEditDlgIsFlagClear tests the int at offset 660. Tests expect it to give 0 after ApplyChanges changes something and 1 after a save or after a no-op apply. So it is really an "unmodified" query. I am renaming them to MethodEditDlgGetMode and MethodEditDlgIsUnmodified. The bodies stay as they are, because the behaviour is right and only the names mislead.

A rename breaks every caller at compile time. This Program's "select mode 2" line uses the old getter, and one Part001Tests assertion does too. I need to search the whole project for any remaining references. The existing tests already pin down the behaviour, so after the rename they should still pass with the same expected values.